When a chest holds several cards, they all come out the same: every card rolls the same Skill-or-Character result. Players should see a mix of cards within one chest. Each card still needs a fresh random pick, not a copy of the one before it.

Right now GetRandomReward reseeds UnityEngine.Random on every card roll with the rounded Time.time plus DateTime.Now.Millisecond. A chest rolls its cards within the same frame, so Time.time and usually the millisecond are identical. Each call therefore restarts the same sequence, and Random.value gives the same number every time. That makes every card in the chest the same type and probably the same pick afterwards. I want to seed once per purchase and let the later cards draw onward from that one sequence. The list randomIndexList looks like it gathers the picks made during the current purchase, so an empty list marks the first card.

Dropping the reseed entirely would also work, but I'm keeping the per-purchase seed to stay close to how it behaves now. I still need to confirm that randomIndexList is cleared before each purchase and filled as each card is rolled. If it isn't, the reseed never happens again, or it happens on every card. A test should roll a multi-card chest in a single frame and check that the cards are not all identical.